When product opening stock is saved, the product ledger entries it creates do not record the financial year of the opening. Opening ledger rows should carry the same year as the opening record they come from, so year-wise stock and ledger reports include them.

Right now the opening-stock path calls plOperationBAL.AddUpdateProductLedger with addPL and throws away the return value. Nothing sets a year on the ledger entity afterward. So if addPL was null, which is probably the case for a new opening, the entity the helper builds is never held here. Either way the YearId of updatePO never reaches the ledger row. The batch-opening path in the other file has the same gap. It also loops over BatchOpening without a null check, so it needs the same fix and a guard for a missing batch list.

The fix is to assign the returned entity back to addPL and then set addPL.YearId from updatePO.YearId. I am not adding a year parameter to AddUpdateProductLedger. That would change a shared signature used by other vouchers. One edge case: this assumes the helper always returns a non-null entity. I still need to check that. A test should save an opening, both new and edited, and confirm the ledger row's YearId matches the opening's YearId.